During export/import relation analysis, a category that follows a non-structure-node object is always treated as a further column of the current table entry. This happens even when no relation table is being collected, for example when the node's first column is not in the table. That corrupts or breaks the collected table data. Such categories should only be attached to a table when one is actually being built.

When the previous node object is not an NFStructureNode, the else branch assumes a table entry is underway. It appends the category as a further column, either to the last sub-entry when _RelationSubTableAnalyzation is set or otherwise to the first entry, using _TableData.Last(). If _RelationTableAnalyzation is false, no table is being gathered, because the node's first column was never recorded. The branch still reaches into _TableData, so it can pick up a stale entry from an earlier table or fail on an empty collection.

The smallest fix is to turn the plain else into an else-if on _RelationTableAnalyzation, so nothing happens without an active table. I'll extend the comment to say that. I'd rather not add a guard inside the branch on _TableData being empty, because that still risks writing into an unrelated older table. A test should cover a node whose first column is absent from the table and check that _TableData stays unchanged. It should also confirm that the normal and sub-table paths still add columns as before.